Several pages decide what to show based on the user's institution type by casting `CurrentUser.OkulTuru` to an integer and comparing it with bare numbers, 200 and 9901. The wanted outcome is that these checks read by institution-type name (MILEVIO, Dershane) so that their intent is clear. A renumbering of the enum should not silently break them, and the behaviour for each institution type must stay the same.

In `OdevTakip_OdevInfo`, the default selection in `ddlSeviyeler` depends on `CurrentUser.OkulTuru`. Two of its branches cast the enum to int and compare it with 200 and 9901, which pick `Seviyeler.Ilkokul_4` and `Seviyeler.Eğitimsel_Psikoloji`. The same pattern appears across many other pages and selectors. The neighbouring branches in this file already compare against named `KurumTurleri` members such as `Ortaokul`, so I will make these two match that style. I will compare against `KurumTurleri.MILEVIO` and `KurumTurleri.Dershane`, and use the same names for 200 and 9901 in the other files. A local constant in each file would still leave the number duplicated across files, so the enum members are the better choice.

This only preserves behaviour if `KurumTurleri.MILEVIO` is really 200 and `KurumTurleri.Dershane` is really 9901. I need to check the enum definition to confirm that before relying on it. The branch order stays the same, and so does the `Lise_1` fallback. A test should set `OkulTuru` to each of the two types and check that the dropdown selects the same `Seviyeler` value as it does today.